In the land (farm) manager, planting a seed, wiping a plot, a crop reaching maturity and reaping a crop each update a UI marker: the timer marker or the harvest flag. Before touching the land UI, the code checks whether the land manager itself exists, not whether the land UI exists. When the land UI is not loaded, for example in a scene or test setup without it, these actions can fail. They should work whether or not the land UI is present, and update the markers only when it is.

In Land_Mgr, the handlers for planting, wiping, maturing and reaping all end with a guard `if (Land_Mgr.Instance() != null)` and then call LandUI_Mgr.Instance().ShowTime, UnShowTime, ShowReapFlag or UnShowReapFlag. The guard tests the wrong singleton. Land_Mgr is the class running the code, so its instance is probably always set whenever these methods run. The check then almost never stops anything, and when no LandUI_Mgr exists the call on its null instance fails.

The fix is to guard on LandUI_Mgr.Instance() at all four sites. I also considered removing the guard, or caching the UI manager in a field. Neither fits, because the UI's lifetime is separate from the land logic's. A lookup at the point of use keeps the land state changes working in scenes without the land UI. The state change itself, setting stateArray and calling UpdateAll, already runs before the guard, so it is unaffected either way. In the maturity branch, both ShowReapFlag and UnShowTime stay under the same corrected guard. Other managers might have the same self-check pattern and are worth a quick search. A test should drive plant, mature and reap with no LandUI_Mgr in the scene and assert that stateArray moves through PLANT_SEED, PLANT_MATURE and CLEAN without an exception. With the UI present, it should assert that the timer and reap markers toggle as before.